The tracer sources have small bits of leftover noise that compilers and linters flag, and that make the code harder to read. There are doubled semicolons at the end of statements, locals that are declared only to be returned on the next line, and locals that are assigned but never read. Clean these up so the code builds without those warnings. The serialized output of the trace records must stay byte-for-byte identical.

In the class-info record's ToString, a local retStr is declared up front, assigned the result of string.Format(format, para), and returned on the next line. It adds nothing, so I return the formatted string directly. The same method assigns the event-type field with a trailing ";;", and the method-info record's ToString has a stray "; ;". An extra semicolon is just an empty statement and does nothing, but it reads like a typo and warning-level builds can flag it. Removing both is purely cosmetic. The format strings, the para array sizes (ClassInfo_MaxFld and MtdInfo_MaxFld) and every field assignment stay exactly as they are, so the comma-separated output is unchanged. The existing comment about writing the type from the constant rather than _eventType still holds.

Elsewhere there are similar items. SendEventException computes evtType and evtName and never uses them. A string.Format call in the character-escaping code ends in ";;". I'm handling these as the same kind of cleanup rather than restructuring anything. Before removing evtType and evtName, I still need to check that nothing later in SendEventException reads them. The behaviour to lock down is serialization, so a test should build a class-info record and a method-info record with known values and assert that the exact ToString output is unchanged, including the trailing ";\n".